The free-coin item should keep showing its buffed coin amount and unlock countdown as text now that the shared number and time formatting helpers no longer return plain strings. Today the panel probably won't build against those helpers, which blocks the daily-reward screens.

FreeCoinItemSc stores the result of StringUtil.GetNumberWithComma(addCoin) in the string local buffAddNum and passes it to I18NUtil.GetValue. It does the same with StringUtil.GetTimeWithColonFormat(remainTime) in remainTimeStr. The helpers' return type is probably changing to something other than string, so those direct assignments no longer type-check.

I could add an implicit conversion on whatever the helpers now return, or widen I18NUtil.GetValue to take objects. But calling ToString() at each call site is explicit and local, and it keeps the string locals as they are. If the helpers reuse a shared buffer, taking ToString() right away also captures the text before a later call overwrites it.

GoldPrmtWindowItemSc needs the same fix where it assigns to timeLabel.text. Call sites that only concatenate with "+" or use StringBuilder.Append should still work without it, but every remaining caller across the project still needs a look.

A test should pin down two things. The buff label should read 600, formatted with commas, for buff 20 and base 500. The cooldown label should still show the colon time format while UlkTime is above zero.